The queue user responder returns each user's stored password to the browser in the paged list, the by-window lookup and the single-user lookup. It should stop sending password values in these responses. Editing a user and saving without entering a password should keep the existing password rather than overwrite it with an empty value. Adding or changing a password should work as before.

Today the paged query hands `result.Objs` from `QueueUserService.FindPage` straight to `resultData.Second`. `GetByWinID` and `GetByUserID` do the same, and each entity still carries its `Password`. The single-user path already strips `Photo` into `C1` and blanks `Photo`, so I can clear the password at the same point: set `Password` to null on the one object, and use `ForEach` over the lists. I'm nulling it in this responder and not changing the service or entity, because other callers of the service, such as login checks, probably still need the real value.

Once the client no longer gets the password, it will post back an empty one when an admin edits other fields. In the update branch I already load `oldObj` through `GetByUserID` to compare photos, so when `obj.Password` is null or empty I copy `oldObj.Password` across. New users go through the other branch and are unaffected. The front-end form probably needs a look so it treats an empty password field as "unchanged". Tests should check that none of the three read responses carries a password. They should also check that an update with an empty password keeps the stored one, and that an update with a new password replaces it.